Teachers cannot be sent on training from the game. Nothing in the staff scene answers the request to open a teacher's training, and nothing shows what a finished training did. Players need a training panel where they can do four things: choose a review or a seminar, set the days and, for a seminar, the subject, opt into a random trait, and see the effect and the price before paying. A teacher who has classes should get a warning first, because those classes lose their teacher while it is away. When the training ends, a results view should show the points each subject gained and any trait change.

The staff scene's `LoadPanels` builds the schedule panel, the teacher hire panel, the mass firing toggle and the two office staff info panels, and it activates each one. The teacher prefab carries `Schedule`, `TeacherAbilities` and `Teacher`, but nothing that tracks a training. The staff display prefab builds one teacher card inline. It finds its children by fixed names: "Teaches" plus each year level, "FireTeacher", "StaffName", "StaffDegree" and "StaffDepartment". It then wires the toggles to `OnYearLevelToggled` and the fire button to `Fire`. As a result, the training and results signals that other code now dispatches have no panel to open, and a teacher has no component that could take it off the lot for a number of days.

Both new panels have to show the teacher's card, the same name, degree, department, year toggles and fire button as in the staff list. I don't want to copy the card wiring twice. I'll pull it out into a helper that takes the card object and a name prefix and returns the `TeacherStaffDisplay`. The prefix matters because the scene is driven by lookups by name. Three cards whose children are all called "TeachesFreshmen" would make those lookups ambiguous, so each card gets its own namespace: "Staff", "Training" and "Results". With the "Staff" prefix the label names stay "StaffName", "StaffDegree" and "StaffDepartment". The year toggles and the fire button become "StaffTeaches…" and "StaffFireTeacher", so the existing schedule test that finds "TeachesFreshmen" has to switch to "StaffTeachesFreshmen". The points-per-subject view is also needed in both panels, so it gets the same prefixed-helper treatment.

The training panel opens through a `GuiPanelHandler` on OPEN_TEACHER_TRAINING and closes on TEACHER_TRAINING_STARTED. That means cancelling the warning leaves the panel open, and only a training that actually starts closes it. The warning handler lives on its own object under the panel, with its popup as a child, so it can hide the popup in its own Awake. Its Confirm and Cancel buttons are wired directly to it. The review and seminar tabs each get a type selector with ids 1 and 2. I'm naming the four selection buttons exactly after the handler methods they call, so one loop can wire them. The seminar-only labels are looked up under the seminar section, and there is one arrow per subject. The tooltips are added onto the effect, zone bonus and train button objects. The Train button's click presumably reaches the warning handler through the training handler, and I still need to check that the training handler does this.

The results panel opens on OPEN_TRAINING_RESULTS and closes on CLOSE_TRAINING_RESULTS. It holds the review and seminar toggles, a points-added label per subject in the subjects view's order, the sign and "no change" labels, and a trait display. Continue calls the results handler.

The teacher prefab needs `TeacherTraining` added after `Teacher`, because it requires that component in Awake. Each sub-object I create (the cards, the subjects views, the warning, the changed trait) has to be set active once it is wired. I'm probably relying here on `Scene.Create` leaving new objects inactive, the same way `LoadPanels` activates its panels.

A test should send a hired teacher who has a class on a seminar and check the panel's labels. Picking the math subject over two days should read "Math" and "2 days". The base effect should be 10, the zone bonus +0, the knowledge bonus a point per ten points the teacher has, and the total their sum, with the button reading "Train $1,000". Clicking Train should show the "classes will have no teacher" message and start nothing until the player confirms. After that, the test should follow the days until the results appear and are reviewed.